The profile screen's controller is cluttered with throwaway local variables. SetupSwitches and SetupSwatches copy each GetComponentsInChildren result into a short-lived array before looping over it. OnSwatchSelected, SwitchToDefaultItem and the skin-apply code store each SpineSkinController or SwitchButton lookup in a local only to call one method on it. Names like rider, yak, ps, ys, ns and nm add noise without adding meaning, and they make the file harder to read. I want these sections tightened so each lookup is used directly where it is needed, with no change in behaviour.

Each affected method follows the same pattern. A component lookup goes into a local, and the local is used exactly once. In SetupSwitches the arrays rider and yak are built from PlayerSwitches and YakSwitches and then iterated to fill Switches. SetupSwatches does the same with ps and ys for Swatches. OnSwatchSelected fetches a SpineSkinController from PlayerSpine, YakSpine and NamingSpine into ps, ys and ns and calls RecolorSlots on each. SwitchToDefaultItem puts the SwitchButton into sb before calling SwitchOn. The skin-apply block stores the three controllers in ps, ys and nm before ApplySkin.

No local is read a second time, so each one is only indirection. The names are poor as well. ps means an array of swatches in one method and a spine controller in another. nm in one place does the same job as ns in another. Inlining each lookup at its single use removes the noise and the confusing reuse of names.

I am inlining rather than caching the controllers in fields. Caching would alter lifecycle assumptions. It would matter if components were added or removed at runtime, and it would need initialisation somewhere. Inlining keeps the calls, their order and their timing exactly as they are now. I am also keeping the foreach loops that add one item at a time. Replacing them with AddRange is possible but goes beyond what I need. Keeping the loops makes the edit plainly equivalent.

The edge cases are the null paths. Today, if GetComponent returns null, the next line throws a NullReferenceException when the method is called. After inlining it throws at the same call, so nothing changes. The same holds for GetComponentsInChildren. It returns an array, so iterating it directly behaves the same as iterating the named copy. Order also matters. The calls still run in the same sequence: player, then yak, then naming. RecolorSlots and ApplySkin therefore reach the three spines in the same order as before. In SwitchToDefaultItem I am keeping the comment that says SwitchOn only sets the button visually and that OnClassSwitched drives the class change. It now sits directly above the combined lookup-and-call line.

Nothing outside this class should need to change. Every edit is local to private methods and their signatures stay as they are. I should still build to confirm that no removed local name was referenced further down in the same methods. The parts of those methods I have not touched probably do not use them, but the compiler will tell me.

A regression test should show the behaviour is unchanged. After setup, Switches and Swatches should contain the same items in the same order: player items first, then yak items. Selecting a swatch should recolour the slots of its class on all three spine controllers with the chosen colour. Applying a full skin should reach all three controllers. Switching to a default item should turn on that item's SwitchButton and call OnClassSwitched with the item. These all need a scene setup or play-mode test, so a manual check of the profile screen is the practical minimum.